In the guild battle season rank list, unranked entries (rank order -1) should show the localized "unranked" text, but the text ends up hidden or overwritten, so these players show a wrong or blank rank. They need to display that text.

Right now, when RankOrder is -1, the item sets rankLabel.text to the "Local_CS_JG_54" string. Then it runs a separate, independent if on RankOrder > 3. Since -1 fails that test, it probably falls into the top-three branch further down. That branch likely hides rankLabel and shows rankIcon, picking a sprite for a rank that doesn't exist. The comment even says the -1 text gets "overwritten or hidden below". So the label text is set but never seen.

I'll make the -1 case the head of one else-if chain, so it no longer falls into the later branches. Inside it I'll set both objects' active state explicitly: icon off, label on. These loop items are probably recycled, so one that last showed a top-three icon must be reset. The >3 and top-three branches stay as they are. A test should check that a -1 entry shows the label with the icon hidden, including on a reused item. It should also check that ranks above 3 and ranks 1 to 3 still render as before.